Tapping the potion on the in-game HUD does nothing useful for the player. When a logged-in character carries potions in its potion slot, the HUD's item button either never becomes tappable or the tap never reaches the character. Even where a use is counted, the character's HP does not go up. Using a potion from the HUD should restore the heal amount that the potion's skill data gives and take one potion off the stack. This is a core survival action in a stage, so it has to work from the real HUD as the program starts it.

Today `PlayerLogic` already tracks potion use. It increments the used-item count, and there is a log line saying "potion count go up!", but nothing on that path restores HP. Also, `CharacterLogic` sets the parameter and level from the character data but probably never calls `AfterCharacterCreated`. If so, the skill and HUD buttons for the own character are never filled from its class. In `InGameSkillManager`, item and skill buttons are wired with a `frameName` as their handler instead of `InGameUIControl.SKILL_HANDLER`, so a tap probably never arrives where `PressSkillButton` handles it. `CONSTANTS.ITEM_SLOT_START_INDEX` is a bare 100 rather than being tied to `ActionIndex.Potion`, so the two can drift apart.

My plan is to call `AfterCharacterCreated(d.byClass, IsMyCharacter())` once the parameters are refreshed. I'll point both button kinds at the skill handler and define the slot start index in terms of `ActionIndex.Potion`. For the heal itself, I'll add a `RecoveryHPByPotion` step at the point where the use is counted. It looks up the item's `I_Skill1ID` skill and applies its `EFFECT_HEAL_PC` value via `RecoveryHP`. I'd rather read the heal from the skill's effect than add a heal field on the item, because that is where the game data keeps heal packs. If either lookup fails, or the value is not positive, it skips the heal instead of throwing.

Edge cases: a player at full HP would hide the heal, so the test halves HP first. The counter and the inventory count are separate, so both need checking. The item lookup passes `false` for what is probably a logging flag, which matters for unknown item ids.

For the test, `StartStage` gets an optional hook that edits `Network.Instance.GetMyInfo()` before the stage loads. That makes the player class 1 with three of item 3003 in slot 20, set as its potion slot. The test finds the single touchable `InGameUIItemButton`, taps its `CommonUIItemSlot`, and runs a few frames. It then asserts three things: HP rises by the shipped heal value of 100, `GetUsedItem()[ActionIndex.Potion].count` is 1, and the stack drops to 2.